The PAF-ECF S2 register is classified with the commerce occurrence type, and similar registers (R05, R06, R07, S3, the J registers and others) carry commerce, coupon or inclusion types. All of these should be treated as optional, so files are generated and checked consistently.

Right now the S2 register's Ocorrencia override returns ArquivoTipo.TipoDeOcorrencia.Comercio. The other registers in the same group return Comercio, CupomFiscal or Inclusao. Whatever consumes Ocorrencia, probably the file writer or a validator, therefore treats S2 as something tied to commerce rather than as optional. The fix is to have S2 return TipoDeOcorrencia.Opcional, the same value the sibling registers get. I prefer changing each override over adding special cases in the consumer, because the classification belongs to the register itself. I also drop the `ArquivoTipo` alias at the top of the file. It is redundant because `MelriRa.Infrastructure.Crosscutting.Enum` is already imported. I still need to confirm that no other imported namespace exposes an `ArquivoTipo`, which would make the name ambiguous.

Every register in the group gets the same two changes. The S3 summary comment still says every line is emitted as an inclusion occurrence, so it needs a look. Code that switches on Comercio, CupomFiscal or Inclusao to decide whether to emit or validate these registers may now behave differently and should be checked. A test should pin down that S2 reports Opcional and that generation still produces S2 lines when data exists.